Handlers can finish concurrently, and their completion callbacks update the completed-load total unsafely, so reported progress can be wrong. The syncer also needs to know how many handlers of each type are still running. If an execution run throws, the syncer stays marked as executing and cannot start again.

Right now each handler's OnComplete callback does `_CompletedLoad += handler.TotalLoad`. When several handlers complete on different threads, that read-modify-write can lose updates, so the progression args passed to OnProgressionUpdated can come up short. I'll switch it to Interlocked.Add, which keeps the field as it is and avoids a lock for a single counter. A running count per handler type in `_HandlerTypeCounts` is a dictionary, though, so its decrement needs a lock on the dictionary. The place that increments it when a handler is registered probably needs the same lock, and that still needs a look. The key must already exist before completion, or the decrement will throw.

In the execute method, the catch block rethrows without resetting `_Executing`, so one failure leaves the syncer stuck in the executing state. Resetting it in the catch before rethrowing fixes that. A finally block would be cleaner, but this keeps the existing structure. Tests should cover concurrent completions producing the exact total load, per-type counts dropping back to zero, and `_Executing` being false after an exception.